The CSV format in the Excel export dialog ignores the chosen copy mode. Whatever mode is picked, the file holds the plain table with its headers. For the flat and pivotable modes it should hold the same rows the Excel export writes, each row carrying its own labels. That way the CSV can be loaded elsewhere exactly like the sheet. The file should still be asked for when the user confirms the dialog.

The exporter will build the CSV by running its own table-writing code into a scratch workbook and handing the sheet's used-range values to getClipboardRepresentation. That reuses the one place that already knows the flat and pivotable layouts, so I don't have to rebuild those rows separately. The function today loops i from 0 to rows-1 and j from 0 to cols-1, with rows and cols taken from GetUpperBound(0)+1 and GetUpperBound(1)+1. A Value2 array from a worksheet counts from 1, so index 0 is out of range. I'll loop from GetLowerBound to GetUpperBound in both dimensions. The separator check will compare j against the first column's lower bound rather than 0. Zero-based arrays from the table copy path behave as before.

The function also only turns TableViewMember, TableViewLabel and the other table objects into text. A sheet holds plain strings and doubles, which would fall through with s left null. I'll add a final branch for IConvertible values that formats them with the invariant culture. It sits after the table-object branches, so those keep priority, and a decimal comma can't collide with a comma list separator. A test should export both modes under the invariant culture and check the header lines, the first data rows, the sum row in flat mode, and that pivotable mode leaves out the sum.